The reporting code and the reporting control devices disagree on the key names used to push values into controls. For example, the reporting code sends "Selected" to the reporting group picker, but at least one device only handles "SetValue", so the selected group never reaches that device. The key names should follow one consistent lowercase vocabulary used by both sides, so that audio position, length, level and the selected reporting group actually arrive at every device.

The reporting code calls SetControlItemValue in a few places. When it resets audio, it sends "Position" and "Length" (both 0L) to the AudioPositionIndicator and "Level" (0) to the AudioLevelMeter. When it picks a group, it sends "Selected" with the group name to the ReportingGroupPicker. The devices match keys with a switch or ==, so the match is case-sensitive. One device's picker expects "AddItem", "Items" and "SetValue", so "Selected" is silently dropped. Rather than have each device accept several spellings, I'm settling on one lowercase set: "position", "length" and "level" for audio, and "add", "clear" and "selected" for the picker. The senders here and the device handlers then get renamed together. A half-done rename would quietly stop values from arriving, because unknown keys are ignored.

The value types must not change. Two of the devices cast position and length with (long)item.Value, so 0L has to stay a boxed long, since a boxed int would throw. Any other SetControlItemValue call sites in the solution, probably including ones that add or clear picker items, still need a look so they use "add" and "clear". A test should use a recording fake control. It should check that resetting audio sends exactly "position" and "length" as long zeros and "level". It should also check that selecting a reporting group sends "selected" with the group name.